On the discrepancy screen, tapping a short line, or using the "cancel all" and "all leave" check boxes, changes whether lines are cancelled or left open. The grid does not show the new values until something else repaints it, so the picker sees stale Cancel marks. The grid should show the change at once.

Today dgDiscrepancy_CurrentCellChanged flips the Cancel value of the current row in the grid's DataView. The shared handler behind chkCancelAll and chkAllLeave sets Cancel on every line. Both write straight into the DataView and leave the grid alone. Mono's DataGrid does not repaint the row it is editing when values under it change, so the Cancel column goes on showing old values. PickScreen.Rebind already exists to bind the grid again after rows come or go. Calling it after values change too fixes the display without my guessing which cells to invalidate. I'll widen its comment to say so.

In the cell-changed handler, I call Rebind after the bounds check whether or not a row was toggled. In the shared handler, I call it before the other box is unchecked. I should check that Rebind doesn't raise CurrentCellChanged again, which would flip the row back. The test should record the grid's Invalidated rectangles. After each change it should check that every row's cell in column 4 was repainted and that the Cancel values match: all true, all false, then true only for row 1 after making cell (1, 1) current.